The UI tests for the math editors repeat the same boilerplate in every modal step: find the expected window, bail out if it is not open yet, do the work, then report success. Clicking a button by its caption is also spelled out in full each time. This makes the tests long, and it is easy to forget the null check or the return value when adding a new step. I would like these steps to read as just "on this window, do this", with the same waiting behaviour as now. Separately, the function evaluator's design-time editor has no test for the verbs it offers, and it should.

Each modal step in these tests is a Func<bool> handed to Modal, which presumably keeps calling it until it returns true. Today every step is written out by hand. It calls Open<T> with a caption, or with no argument for VariableEditor and ExprContextEditor, returns false when the window is not open yet, runs its assertions and clicks, and then returns true. CloseEditor wraps the same pattern for MtxVecEdit. Buttons are pressed with Find<Button>(f, b => b.Text == "...").PerformClick() in many places, including the progress-dialog cancel. Only the middle part of each step carries meaning. The rest is copied ceremony.

I plan to add a small generic factory. It takes a form type T constrained to Form, a caption, and an Action<T>, and returns the Func<bool> that Modal already expects. It calls Open<T>(text), runs the action only when the form is non-null, and returns whether it found one. This keeps Modal's contract unchanged, so I do not touch the polling logic or the ordering of steps such as the confirmation answers that follow. I also considered changing Modal to accept actions directly, but some steps, like Answer("Confirmation", ...), are separate Func<bool>s with their own logic, so I leave Modal's signature alone. A one-line Press(control, caption) helper covers the button clicks.

The steps that call Open<T>() with no argument will now pass null as the caption. I need to check that Open's text parameter is optional and that null means "any caption". That is probably the default it already uses, but it needs a look. Assertions inside the action still throw on the UI side exactly as before. Where a step closes the window with BeginInvoke instead of Close, that choice stays inside the action, so timing does not change. The action now returns nothing, so "return true" disappears from every body. The factory returns true only after the action has run, which matches the old order.

Every call site follows the same pattern: the MtxVecEdit edits for matrix, vector and integer vector, the complex split view, the VariableEditor runs, the ExprContextEditor runs, the three "Edit number properties" dialogs on FloatEdit, the DesignerInvoker editor, and CloseEditor itself, which becomes a thin wrapper. The progress dialog's cancel click switches to Press. Its Find is on pd.Form, so Press has to accept a Control rather than a Form.

While I am in the designer test, I also want to cover MtxFunctionEvaluatorEditor. After Initialize(ev) on the same evaluator, its Verbs should be, in order, "MtxVec 5.0", then Math387.MtxVecCopyright, then "&Edit". I compare the texts by casting the collection to DesignerVerb and selecting Text. This pins both the verb order and the captions, so a reordering or a renamed edit verb would be caught.

The refactor should not change any test outcome. Every existing assertion stays, and the post-dialog checks on m, v, iv, vr, ctx and fe are untouched, so they still show whether the refactored steps drove the dialogs the same way. The verb assertion is the only new behaviour under test.